The quad calculator puts its pin-one silkscreen circle on a top-silkscreen layer. It names that layer differently from the other modules that do the same thing. The modules are moving to one shared name for the top silkscreen layer, and the quad module's circle has to follow.

In ModuleQuadCalc, two routines grow LandPatrn.Artworks with ReDim Preserve and store a circle built by CreateCircle. Both pass LayerNumber.Silkscreen_Top_Overlay as the layer. Other modules name the same layer in other ways: SilkTop, SilkT, SilkScreenTop, or eLayers.Silk_Top. Those call sites are moving to LayerNumber.SST, so the quad module needs the same name. If it keeps the old one, it probably stops compiling once the old members go, or it ends up on a layer the rest of the code no longer treats as top silk.

I am only changing the layer argument. The position Pnt1, the "T" view, the diameter Circles.D, and the array growth stay as they are. Silkscreen_Top_Overlay may still be used elsewhere in the project, so that still needs a look. A test should build a quad footprint and check that both silk circles land on the same layer as the silk artwork from the dual and CHPA calculators.